In the Silverlight player's interop loader, the local that holds the result of loading each manifest DLL is named as though it were a stream. It actually holds a loaded assembly, so the loop is misleading to read. The naming should reflect what gets stored in AssemblyDictionary.

In the loop over the manifest entries, the code wraps the XAP stream in a StreamResourceInfo. It pulls each DLL out with Application.GetResourceStream, keyed by reader.Value, and hands the DLL's stream to AssemblyPart.Load. Load returns an Assembly, not a stream. The result is then stored in AssemblyDictionary under reader.Value. Still, the local is called assemblyPartStream, which suggests a Stream tied to the AssemblyPart. Anyone reading the loop could think the dictionary holds streams, or that something still needs to be disposed.

I'm renaming the local to assembly so it matches the type Load returns and the type the dictionary stores. This is purely a rename. The variable is used only in the Add call two lines down, so no other code needs to change. The existing comment about Add throwing when the manifest lists the same Source twice still applies as written. Behavior does not change, so no new test is needed. Existing tests of assembly loading should pass unchanged.